The engine tests reach into Module1 through short, meaningless names: statics like drv, duc, duw, drn and dty/dtz/dts/dtu, and helpers like jcv, fxb and fxc. Reading a test tells you nothing about which singleton is being reset, which projection bound is being checked, or which resource-manager call is being exercised. Module1's statics and these helpers are being given descriptive names, and the engine tests need to follow so they keep compiling and read clearly. The tests must keep checking exactly what they check today.

In their current form, several engine tests reset a lazily created singleton by writing null into a Module1 static before calling its getter. The particle-render test clears drv, the renderer test clears duc, the resource-manager test clears duw and the file-handle test clears drn. The screen-scale test compares a tuple of dty, dtz, dts, dtu against (-240, -160, 720, 480). The resource-manager test assigns strings through jcv and fetches quads through fxb and fxc. Those names are unclear, and the code that uses each one is the only hint of what it means.

Module1 now declares these statics as FileSystemInstance, ParticleRenderer, RendererInstance, ResourceManagerInstance and ProjectionMinX/MinY/MaxX/MaxY. GetFileHandleInstance and the particle draw path already refer to the new names, and the container tests already call StringAssign and StringCStr, so the old identifiers are gone. This file simply fails to build until it uses them. I could add old-name aliases in Module1 to keep the tests untouched, but that keeps the unclear names around and makes two names for the same thing. A direct rename in the tests is the better fix.

The mapping follows from how each test uses the name. drv is the renderer that the particle draw routine hands to JRenderer_RenderQuad, so it becomes ParticleRenderer, and it stays separate from RendererInstance, the one GetRenderer caches. I need to keep those two distinct, or the reset in one test stops resetting what it should. The projection tuple keeps its order, min X, min Y, max X, max Y, so the expected values stay the same. jcv becomes StringAssign, fxb becomes ResourceManager_GetQuad and fxc becomes ResourceManager_GetQuadWithRect. The last two keep their null first argument and the rectangle arguments 1, 2, 3, 4. I should probably search the rest of this file for any other old identifier before building, such as dtq, dtv, dud or cwv, which now map to ParticleSystemInstance, ScreenWidth, ScreenHeight and TrueTypeFont.

No test should change in what it checks. The singleton tests still confirm that a second getter call returns the same pointer and that glViewport is called once. The screen-scale test still checks the widened bounds and the 2/960 projection entry. The resource-manager test still checks that quads are cached by name, distinct across names, and that the rect values land at float offsets 9 through 12. Once the project builds and these pass unchanged, the rename is proven to be purely cosmetic.